The end points API controller does not build cleanly and its access check is wrong. The authorization guarding it still checks the old endpoint, log agent and log agent source object types, not the permission object type for repository end points that the rest of the repository uses. The "end points per month" widget also has to work again and count every end point, deleted ones included. Without these fixes, administrators and repository users either get the wrong access decisions or the widget and the controller do not work at all.

The controller imports System.Net for HttpStatusCode and friends, and the generic argument of BaseRepositoryApiController is EndPoint. That name probably clashes with System.Net.EndPoint, so the compiler cannot tell which one is meant. I don't want to drop System.Net, since the response code likely needs it. Fully qualifying every use would be noisy. A file-level alias that binds EndPoint to Gallerel.Model.Config.EndPoint settles the clash in one place. At the same time I'll remove the usings for the common extensions, the log API contracts and the logging model. They look unused now, but I still need to confirm nothing in the file relies on them.

WidgetEndPointsPerMonth builds fetchItem as a static local function that calls EndPointManager.GetAll(). EndPointManager is probably an instance member of the controller or its base, and a static local function cannot reach instance state. So the existing comment describes a limitation that actually breaks the code. I'll make the local function non-static and reword the comment to say plainly that it loads every end point, deleted ones included. This depends on the manager offering a parameterless GetAll that passes the include-deleted flag, and that method belongs on the end point manager. Its List<EndPoint> has to convert to IEnumerable<RepositoryItem>, which holds through covariance as long as EndPoint derives from RepositoryItem.

The class-level GallerelAuthorization keeps the same protection levels and the "id" parameter, but the object type changes to the repository end points permission type. A test should check three things. A user holding only that permission can reach an end point by id. The widget's monthly counts include deleted end points. And the widget still answers for any authenticated user, because of its own attribute.